Max-HP bonuses on units currently stack multiplicatively: re-setting the same Hp bonus (for example 0.2 twice) turns 100 into 144 instead of 120. A full HP reset also drops any Hp bonus already applied. Max HP should always come from the unit's base stats times the current bonus, whatever order things happen in.

Right now `SetHpMax` rebuilds `maxHp` as `initHp * rate` from `monsterData.Hp`, level and star, and ignores the advance property. So any MaxHp bonus set earlier is lost on that recompute. The branch that handles a MaxHp advance property goes the other way. It multiplies the existing `this.maxHp` by `(1 + value)`, so each call compounds on whatever is already there. Only the second bug has this cause: `maxHp` is being treated as the base value when it already contains the bonus.

The fix is to derive both values from the same base. That base is `CommonFunction.GetPropertyValue(...) * rate`, with the bonus from `GetAdvancePropertyValue(UnitAdvancePropertyType.MaxHp)` applied once. I could instead cache a separate base-HP field. Recomputing from `monsterData` avoids a field that could go stale if level or star change. The clamp for a wounded unit stays in place: curHp is lowered only if it exceeds the new maxHp. Both comments need rewriting to describe the new behaviour. Tests should check three things: setting 0.2 twice gives 120, not 144; `SetHpMax` after a bonus keeps the bonus; and a wounded unit's curHp is clamped when the bonus shrinks.